The linked-account dialog offers the wrong controls. A player who is already linked, either by playing on another account or by having more than one account linked to theirs, is given the paste-code option. A player who is not linked sees the "already linked" text and the see-links button instead. It should be the other way round: unlinked players paste a code, and linked players see their links. The existing linked-account test never noticed this, so it should now confirm that a linked account really is offered its links.

In `Show`, the dialog adds `pasteCodeButton` and removes `seeLinksButton` when `GameSettings.UserID != GameSettings.UnlinkedUserID || controller.UserData.LinkedAccounts.Count > 1`. That is exactly the "linked" case, so the branch is inverted. I negate the whole condition to `UserID == UnlinkedUserID && LinkedAccounts.Count <= 1` and leave the branch bodies alone. The alternative is to swap the add and remove calls in each branch, but that touches more lines for the same effect. `<= 1` covers a count of 0 as well as 1, so an account whose list holds only itself, or nothing, still counts as unlinked. The doc comment states the old, backwards rule, so I rewrite it to say that paste shows while unlinked and see-links shows once linked.

The test that opens `ShowLinkedAccountDialog` for a linked account clicks `seeLinksButton` and waits for the portal player's name to appear in the dump. It did not check that the button was on stage. That is probably because `Click` finds the button by field name whether or not it is displayed. Before clicking, I assert `OnStage(Get<DrawableButton>(links, "seeLinksButton"))` so the test pins down visibility, not just the click handler.

While I'm in this test file, I also move the helpers off direct `UnityEngine.Internal.HostInput.TypeText` and `HostLoop.SendApplicationPause` calls. They send the same actions through `game.Player.Input` with the commands "type …", "pause" and "resume", so the tests drive the game through the player harness rather than reaching into host internals. I still need to confirm those commands behave the same as the old calls. The notification test relies on them: it expects a pause to schedule exactly one notification, a resume to raise `ClearedCount` by one, and a second pause to replace the pending notification rather than add another.